A LimitLine built from LimitLineArgs draws its segment in the right place, but its XStart, XStop, YStart and YStop properties keep their defaults. Anything that reads or binds those properties therefore sees values that disagree with the line on screen. The properties should report the coordinates the line was created with.

Right now the args constructor passes args.StartX, StartY, StopX and StopY only into the SegmentLine it creates for ChartLine. The doc comment even says the four public properties stay at their defaults until someone sets them. So right after construction the object is inconsistent: the drawn segment has real coordinates, while XStart and the others read as defaults. The fix is to push each arg into its matching property through SetPropertyValue with the property name, the same path the [BralarexProperty] setters probably use. That way the stored values live wherever the framework expects them. Writing to backing fields directly would bypass that mechanism.

I need to confirm whether setting these properties also writes back into ChartLine. If it does, the writes are redundant but harmless, because the values are the same. The summary comment has to be updated as well. A test should build a LimitLine from known args and check that XStart equals StartX, XStop equals StopX, YStart equals StartY and YStop equals StopY, with the X/Y and start/stop pairing not crossed.